Rotating a coordinate system about its X axis with CysRotateByX does not give a proper rotation. It only scales a few matrix entries by sine and cosine, so the axes come out wrong or unchanged. It should turn the system about its own X axis by the given angle in degrees, keeping X fixed.

Today CysRotateByX reads coor.Orientation.Element into a local Matrix3x3. It then multiplies Zy, Yy, Zz and Yz each by a sine or cosine term. That is not a rotation. Each entry is only scaled, with no mixing between the Y and Z axes, and the Y and Z rows lose orthogonality and unit length. The edits are also made on a local variable and never written back to coor. If Matrix3x3 is a value type, the returned system probably has no change at all.

I want to build the result from the axes instead. X stays the same, and the new Y is Y·cos(a) + Z·sin(a), with the angle turned from degrees to radians. I pass both to coor.SetDirections. I only give X and Y, so I expect SetDirections to work out Z itself, but I still need to check that. A positive angle turns Y toward Z, which is the right-handed sense about X. A test should check three things. At 0° the axes are unchanged. At 90° the new Y equals the old Z. For any angle, X is unchanged and the axes stay orthonormal.